AddBall and AddCoin each carry an identical copy of the pickup behaviour: the hit event, self-destruction when hit, and cleanup once rows push them below the player's line. Fixes and new pickup types have to be repeated in every copy. They should share one implementation and behave exactly as before.

Right now AddBall and AddCoin are both MonoBehaviours that implement IHitableByBall. Each declares its own OnCollision event, typed to its own class. HitByBall raises that event, deactivates the object and destroys it. Update checks whether transform.position.y has dropped below GameManager._Instance._bottomLimit.y, and if so calls DestroyItem and destroys the object. The two copies are identical apart from the event's argument type, and that type is why one plain base class would not be enough.

I'll write a generic abstract base, Pickup<T>, constrained to T : Pickup<T>. It exposes an Action<T> OnCollision and raises it with (T)this. That way GameManager's subscribers keep receiving AddBall and AddCoin without casting, and both classes shrink to empty subclasses. The base has to keep the private Update so that Unity still calls it on the subclass. I also have to check that the prefabs still find their components and that whatever subscribes to OnCollision in GameManager still compiles. Tests should confirm two things: a hit raises the event with the concrete instance and then destroys it, and the below-limit cleanup still runs.